When fingers are grouped by the handler they triggered, the local variable holding that handler is named `exists`, which reads like a boolean flag and hides what it holds. Rename it so the grouping loop says plainly that it is keying on the handler, with no change in behaviour.

In the loop over `fingers`, each finger's `TriggeredHandler` goes into a local called `exists`. The loop skips the finger when that value is null, then uses it as the key in `groupGesturesByHandlers`. The loop either finds the existing list through `TryGetValue` or creates a `List<LeanFinger>` with capacity 1 and adds it, then appends the finger. The name `exists` suggests a presence check rather than a handler object, so anyone reading the dictionary calls has to look back to see what the key is.

I am renaming the local to `handler` in all four places: the declaration, the null check, the `TryGetValue` call and the `Add` call. Behaviour stays identical. Null handlers are still skipped, and grouping and list creation are unchanged, so existing tests for this grouping should pass as they are. The only thing worth checking is that the new name does not shadow a field or parameter called `handler` elsewhere in the method. The compiler would flag that in most cases.